Saving an offline configuration file can report success when the save did not happen. The success dialog appears on a fixed delay no matter how the file write goes. If encryption or the write throws, nothing notices, and the user is told the file was saved. When a save fails, the user should see the error, the progress dialog should close, and the operation should be retryable instead of staying marked as in progress. The success dialog should appear only after the file has actually been written.

Right now SaveConfigurationData is declared async void. It encrypts the metadata and the configuration dictionary, wraps them in a BackupSaved JSON, and awaits FileMgr.SaveFile. SaveOfflineConfigurationFile calls it without awaiting, then straight away posts the success dialog through handler.PostDelayed. So the dialog runs on a timer and not on completion. Any exception from the async void method escapes to the synchronization context and never reaches the surrounding try/catch. That catch only dismisses the custom alert dialog and stores ex.Message in a local that nothing uses.

I'll change SaveConfigurationData to return Task, make SaveOfflineConfigurationFile async, and await the call. The PostDelayed then runs only after a successful write, and a thrown exception lands in the catch. SaveOfflineConfigurationFile itself has to become async void because it is the top-level entry. That is acceptable only because its whole body sits inside the try/catch. A fixed 2-second timer on its own cannot tell success from failure, so awaiting is the real fix.

In the catch I'll reset OperationStarted to false and pass the message to SetBottomBarNotifications, so the user sees why it failed and can start again. Other callers of SaveConfigurationData, if any exist, still need a look. Callers that ignore the returned Task still compile, with a warning only when the caller is itself async, and keep the old fire-and-forget behaviour. A test should pin down three things: a throwing SaveFile leads to the dialog being dismissed, OperationStarted being false and the notification showing the message; the success dialog never posts on failure; and on success the dialog posts after the write resolves.